Stage IDs in the game data are being renumbered so they step by tens per episode (1010, 1020, 1030, 2020, 2030 and so on) instead of by ones. The data tests still expect the old IDs. They should check the new numbering so the stage lookups stay verified.

Right now the data test expects `GetStageByIndex(1, 2)` to return stage 2003. It also reads the Boomer's HP from `monsterHPTbl[1003]`. Under the new scheme, episode 1, index 2 should be 2030, and the HP table is probably keyed by stage ID, so the third stage of episode 0 is 1030. I'm changing only those two literals. The other checks in this block keep their values: the linked stage type name "STAGE_TYPE_DEFENCE", a stage count of 3 for episode 0, and a null result for ID 9999. 9999 still doesn't match the tens pattern, so it stays a good "missing" case. The expected HP of 120 is unchanged.

I could compute the expected IDs from a formula in the test, but literal IDs pin down the actual data table. A formula would just restate whatever the loader does.

The same renumbering has to reach every test that hardcodes a stage ID. That includes the default stage in the stage and fight helpers, the mission stage-clear calls, and the promotion pack stage. I still need to check any remaining references in save data or the map UI.